When the recipe table is sorted, for example by Kategorie or Land Region, double-clicking a row should bring up that recipe in the main window. Today it opens whichever recipe happens to sit at the same row position in the main list, which is usually a different one.

The double-click handler copies grdTabelle.Row straight into frmKochrezepte.List1.Row and RowSel. The comment already admits the assumption: row n in the table must be the same recipe as row n in List1. That holds only while the table keeps List1's order. Once cboSortieren reorders grdTabelle, the index points at some other recipe.

Each recipe carries a Kennung, so the fix is to read the Kennung from the clicked table row and find that value in List1's Kennung column with FindRow, matching it exactly. I'd rather not keep a parallel index map or undo the sort before closing, because the key already ties the two grids together. I still need to check what happens if FindRow finds nothing and returns -1, and how Kennung gets populated. The test should sort by Land Region, double-click a row that is not in List1's order, and assert that txtBezeichnung shows that recipe.